Two problems in Administration > Maintain Users. First, if I sign out while the view is open, its company-roles grid keeps showing the previous user's rows even though nobody is signed in. It should be empty after sign-out. Second, selecting a user in the users grid should show and keep that user's stored company role. Today a role assigned earlier, such as Producer, probably gets lost or replaced once the user is selected. Nothing is being edited at that point, so the saved role must not change. I'd also like UI tests that cover both cases.

In the view data handler, the `User` setter treats a null or unsaved user (id 0) differently from a real one. For that case it only walks the existing rows and hands each of them the empty user, so the rows stay in place. Sign-out goes through this path, which is why the roles grid under Maintain Users still lists the old rows. Setting `TargetUser` calls `mTargetUser.Employees.LoadByUser` and then builds a `UIUserCompanyEmployeeRole` per company in `mUser.ParentAccount.Companies`. It never loads the target user's company roles first. So the rows are probably built against an empty or stale `CompanyRoles` collection and fall back to a default role. That default can then end up replacing the stored one.

For sign-out, I'll keep passing the empty user down to the rows as the comment says, and then call `ClearCompanyEmployeeRole()` in the same branch. Once no one is signed in the rows hold nothing useful, so dropping them is better than leaving empty shells. I could instead clear the grid from the form's sign-out handler. But the handler already owns the rule about what happens when the user changes, and other views may hit the same path, so the fix belongs there. I'll update the comment to say the rows go.

For selection, I'll call `mTargetUser.CompanyRoles.GetAllRoles(mUser, mTargetUser, mUser.ParentAccount.Companies)` right after loading employees and before the per-company loop. Each row then sees the real role. The comment's ordering rule, that `User` must be set before `TargetUser`, still holds, because the new load depends on `mUser`. I still need to check how each row picks its role out of `CompanyRoles` when the collection is filled.

The tests drive the real `frmMain`. The setup creates a fresh company and gives admin the Producer role there through `CompanyRole`. It then signs in, opens the Administration panel, checks the users radio button and finds admin in `mGrid`. The first test asserts that `mRolesGrid` has rows, then calls `btncmdSignOut_Click`, refreshes, and asserts the row count is 0. The second test re-reads admin from the data layer after the selection and asserts the stored `RoleID` for that company is still Producer. Both tests delete the company afterwards so the shared settings and database stay clean between runs.